The Java memory scan in the Scanner is hard to follow because its local names do not match what they hold. The byte arrays for the suspicious strings are named like window titles. The byte arrays for the cheat words are named like a "with" list. The set of matched packages is called "names", and the set of matched strings is called "mods". The DLL/EXE check also uses a meaningless name for the lowercased file name. I want these names to say what they contain. Findings, levels and messages must stay exactly as they are.

The Java memory pass builds four needle tables from four source arrays: `packages`, `fileClasses`, `strings` and `words`. Only one table is named after its source, `fileBytes` for `fileClasses`. The rest are named after something else. `needles` comes from `packages`, `titles` comes from `strings`, and `withWords` comes from `words`. The result sets follow the same pattern. `names` collects matched packages, `mods` collects matched suspicious strings, and `wordsFound` and `loaderClasses` are the only accurate names. When reading the inner chunk loop, I have to look back at each declaration to see which table is paired with which source array. Because every loop indexes two parallel arrays with the same `i`, a wrong pairing would be easy to miss. The reporting loop makes it worse by calling each item `mod` and printing it as "в памяти Java встречается", even though nothing about it is a mod.

So the issue is only readability. I'll rename `titles` to `stringBytes` and `withWords` to `wordBytes`, so each table is named after the array it mirrors. I'll rename `names` to `packagesFound` and `mods` to `stringsFound`, which matches the existing `wordsFound`. The reporting loop variable becomes `text`. I'm leaving `needles` alone. It is a generic name rather than a misleading one, and renaming it would widen the change without adding clarity. I'm also keeping `fileBytes`, `fileClasses` and `loaderClasses`, because they already line up.

In the DLL/EXE check, `base1` holds `Path.GetFileName(path).ToLowerInvariant()` and is passed straight to the regex that skips runtime and host binaries such as jvm, java and coreclr. Calling it `lowerName` says exactly what it is. I could inline the expression into the `IsMatch` call instead. A named local keeps that long regex line readable, though, so I prefer the rename.

Scoping needs care. The chunk loop already uses `n` as the number of bytes read. The first reporting loop also declares `foreach (string n in packagesFound)` after the read loop has ended. These scopes are separate, and I'm not touching that `n`. Before renaming, I need to check that `stringBytes`, `wordBytes`, `packagesFound`, `stringsFound`, `text` and `lowerName` don't already exist in the same or an enclosing scope, because C# rejects shadowing a local. Every use of each old name is inside these two methods, so nothing outside the file depends on them.

Behaviour must not change at all. The 6L * 1024 * 1024 * 1024 scan limit, the `Contains(buffer, n, ...)` calls, the check that all four loader classes are present, and the `wordsFound.Count >= 3` threshold all stay the same. The levels stay the same too: `Level.Found` for packages, the loader and words, and `Level.Suspicious` for strings. The Russian category and message texts are unchanged. The indexes still pair `strings[i]` with `stringBytes[i]` and `words[i]` with `wordBytes[i]`. I'll double-check these pairings because they are the easiest part of a rename to get wrong.

For verification, a test should feed the buffer-matching logic a chunk containing one package marker, one suspicious string, three cheat words and all four loader class paths. It should then assert the exact set of findings and their levels, so that swapped tables or sets would show up as a different result. A second case should use fewer than three words and check that the word-based finding is absent. For the file check, a name like JVM.DLL should still be skipped after lowercasing, and an unrelated name should still go on to the signer check.